The music page's click handlers are hard to follow. The handler named for importing a folder actually opens a file picker, and the one named for importing files walks a folder. Most actions go through small static helpers that take the page as an argument, so the real behaviour is hidden. Some page setup also sits in the wrong partial file. I want the handlers named for what they do and calling the page's own members and the music library directly. The playlist download should depend on iTunes being installed. Otherwise behaviour should stay the same, so future changes are safe to make.

Right now `ImportFolder_Click` calls `PickFilePaths` with the audio extensions and hands the result to `FileImportService.DoImport(this, files)`. `ImportFiles_Click` is the one that ends up filtering `storageFiles` by name and importing their paths. The names are simply crossed. The other handlers follow the same pattern of static pass-throughs:
- `PageGuard.CanProceed(this)` gates import.
- `ListReloader.Reload(this)` and `AlbumRefreshService.Refresh(this)` do the refreshes.
- `AudioEntryProvider.GetAvailableMusicEntries()` supplies the entries.
- `MusicListBuilder` and `MusicListLoader` run the two transfers.
- `SearchQueryApplier` and `ListRefresher` handle search.

Several of them take the page and reach back into it. Table strings go through `StringTable.Get`.

I'll swap the two handler names and their tracked event names, so the file-picker path is `ImportFiles_Click` and the folder path is `ImportFolder_Click`. I also need to check the XAML wiring. If the buttons are bound to the old names, swapping them here would flip the buttons, so the markup must agree with the new meanings. Both handlers will:
- check `IsFileImportAvailable` in place of the guard;
- check the allowance against the shared copy-to-phone key rather than a name taken from the analytics keys, so that both entry points and the rest of the app agree on one key;
- call `ImportFilesAsync`.

The folder path passes `files.ToList()`, which turns the lazy `Where/Select` into one snapshot. That way the filtering runs once instead of on each enumeration.

The transfers become methods on `syncPage`:
- `BeginLocalSync` takes the entries, client and destination.
- `BeginITunesSync` takes the entries and client.

Entries come from `MusicLibrary.AllEntries`, still snapshotted with `ToList` so the empty check and the transfer see the same list. `GetDestinationFolderPath` no longer receives the last-directory settings key, only the suggested start location. I should probably confirm whether the remembered folder is still kept somewhere else. If it isn't, users lose that convenience.

The download-playlist path is an iTunes sync, so gating it on a generic storage check is the wrong condition. It becomes `ITunesWrapper.IsInstalled`. If iTunes is missing, the click does nothing, which matches today's silent no-op when storage is unavailable.

Refreshing and search move onto page members:
- Reload calls `RefreshContentAsync`.
- Album refresh calls `RefreshContent()`. That handler remains `async void` with nothing awaited, which will draw a compiler warning. I should consider either dropping `async` or awaiting the async variant.
- Search sets `musicContentPage.SearchQuery` and calls `OnListCompleted`. The existing rule that no search runs unless the frame holds a `MusicContentPage` is kept.

`StringTable.Get` becomes `StringTable.Lookup` here and in the other partials.

Several setup methods live in another partial of this class, alongside the XAML element setters:
- `InitializeSortOptions`
- `InitializeFilterOptions`
- `ReloadPage`
- `InitializeAsync`

I'm moving them into this file. `ReloadPage` now calls `OnListCompleted` rather than a notifier. I'm also adding three things:
- `InitializeMusicPlayback`, which hands `MusicPlayback` the dispatcher queue, the reader and the client;
- `OnLibraryChanged`, which forwards to `OnListCompleted`;
- `CopyToPC_Click`, which awaits `ExportMediaToTransferFolder`.

The sort initializers keep the detach/assign/reattach pattern, so setting index 0 does not fire the handler and repeated calls do not subscribe twice. The other partials need matching edits: the `IComponentConnector` declarations go away and `OnLoaded` becomes `LoadFeatureData`. Any remaining references to the removed helper classes must also be cleaned up.

Tests should pin down four things:
- The file-picker and folder handlers each track their own event name and import the right source.
- The folder import skips files whose name contains the created-by marker.
- Export and download do nothing when the client is null or the entry list is empty.
- Download does nothing when iTunes is not installed.

It's also worth checking that calling `InitializeSortOptions` twice leaves a single handler attached and does not fire a selection change.